Several processes share one memory-mapped block, and each keeps its own 8-byte slot in it holding a server value and a counter. When one process updates its slot, it can wipe out another process's slot if that was written in the meantime. Each process's update should leave the other slots as they are.

Right now the update copies m_nSeverPW and nCnt into bufOut at offset m_nWritePos. It then writes the whole buffer back with m_mapFile.Write(bufOut, 0, m_nSharedMemSize). bufOut probably holds what was read from shared memory earlier in the method. So every other process's slot goes back to whatever it held at that read. If another process wrote its slot between our read and our write, its update is lost. This is a plain read-modify-write race over the full block.

I could lock across processes, for example with a named mutex, but that needs every participant to agree on the lock. A smaller fix is to write only our own 8 bytes: put the value at bytes 0–3 and the counter at 4–7 of bufOut, then call m_mapFile.Write(bufOut, m_nWritePos, 8). I still need to check that Write treats its second argument as the offset in the mapped file and reads from the start of the buffer. Otherwise the source offset in bufOut would be wrong.

The 8 bytes are one write, but a reader could still see a half-written slot. That part I can't settle here. A test should have two writers with different m_nWritePos values update in turn, and check that both slots keep their latest values.